Every downloader extension spells video quality and extension status its own way. This one uses values like hd1080p, sd640p, auto and stable, while others use Fullhd, HD1080, Best or Active. We want one shared vocabulary for quality tiers and status that all extensions and the host understand. Then a quality the user picks means the same thing on every site, and each extension reports an enabled status the same way.

Right now this extension deserializes the Vimeo player config as dynamic JSON and picks an h264 entry from the requested VideoQuality. hd1080p, hd720p, hd960p and high ask for "hd". sd640p, auto, high960p and medium ask for "mobile". Anything else asks for "sd". If the chosen entry is null, it falls back to GetDefaultVideoQ. It reports ExtensionStatus.stable. The problem is naming, not logic. Those member names belong to this extension alone, and the sibling extensions are moving to common members such as Quality1080P, Quality720P, Quality2160P, Quality360P, Quality520P, QualityHigh, QualityMedium, Unknown and ExtensionStatus.ENABLED.

I'll keep the three-way branch structure and the null fallbacks as they are, and only swap each old name for its common counterpart. hd1080p, hd720p, hd960p and high become Quality1080P, Quality720P, Quality2160P and QualityHigh. sd640p, auto, high960p and medium become Quality360P, Unknown, Quality520P and QualityMedium. The status becomes ENABLED. Some of these pairings, like hd960p to Quality2160P and high960p to Quality520P, aren't obvious from the names, so they probably need a second look. I'll also rewrite the comment above the branches so it names the new members.

Values outside both lists, such as Quality480P or Quality240P, still fall through to "sd". A test should run every VideoQuality value against a sample config and check which h264 key it picks. It should also check the fallback when the chosen key is null, and that ExtensionStatus returns ENABLED.